A few edge cases in our change tracking and data-source handling are not pinned down and may not behave as expected. Calling TrackAll with an empty array and then again with real rows should still track the later rows. A parent row's HasChild should turn true once one of its child lines is edited. RestoreDeleted should report whether it actually restored something, so a second call on the same position returns false. These need test coverage.

The existing tracker test ends after ClearHistory empties a line's history. It never tracks a batch through TrackAll, and it never passes an empty collection first. An empty first call is a likely place for state to be set up wrongly, such as an early exit or a collection set up only once, so later tracking would be lost. I extend the test: call TrackAll with an empty array, then with the line and a new OrderRow, edit the order's Title, and check that its history holds exactly one entry named "Title". In the Orders scenario I assert that ds[0].HasChild is false before lines[0] gets Qty set and true after. That pins the flag to a child edit, not to the relation just being loaded.

For RestoreDeleted, the current test calls it and throws away the result. It should return true on the first call for index 2 and false on a repeat, since nothing is left to restore there. I assert both in the test. The later RowState check, which expects both rows Unchanged, stays as it is and confirms the repeat call does not disturb the row. The implementations behind TrackAll, HasChild and RestoreDeleted still need a look so they match these expectations.